The date picker control's script-building code has redundant string conversions. The read-only/disabled flag is a literal "true" or "false" that is still passed through ToString and a lower-casing call. The day-name arrays call ToString on values that are already strings. This is noise that analyzers flag. It should be cleaned up so the emitted JavaScript stays exactly the same, keeping the generated client script stable.

The startup script concatenates the constructor arguments. For the read-only argument, the code evaluates this.ReadOnly || !this.Enabled to one of the lowercase literals "true" or "false". It then calls ToString() on that string and ToLower(CultureInfo.InvariantCulture) on the result. Both calls do nothing, because the value is already a lowercase string. Likewise, GetDaysOfTheWeek reads AbbreviatedDayNames[i] or DayNames[i] from cultureInfo.DateTimeFormat, and those are string arrays, so the ToString() after them is redundant. I drop the extra calls and keep the ternary's output as it is. I don't rewrite the flag as a bool that goes through ToString().ToLower(), like the neighbouring calendarVisibility and isDateEmpty pieces do. That would add work for no gain.

Edge cases: if a culture's day-name entry were null, the old ToString() would throw, while concatenation now gives an empty string. In practice those arrays are populated. Nothing else in this code needs to change, although similar redundant conversions may exist elsewhere in the project and are worth a quick look. A test should render the control in read-only, disabled and enabled states, and under a non-English culture, then check that the emitted script string is unchanged: the flag is "true" or "false" and both day arrays list seven quoted names separated by commas.